The item-compaction and sorting method in CDBSort, which works on the per-adventurer inventory table CDB.CDB02SyojiItem, is hard to read. Every array access carries a redundant (int) cast. The debug warning is built through an object array. One position update goes through throwaway locals. This clutter hides what the loops actually do. Please tidy the method so it reads plainly. Behaviour must stay exactly as it is: the same Pos values after compaction and sorting, and the same debug message text.

The method works in two phases. First it scans rows of CDB.CDB02SyojiItem whose ID matches PCID. It records each row's zero-based slot from Pos in an occupied table and an itemIndex table, and it clamps any slot of 10 or more down to slot 9 while resetting Pos to 10. It then walks the ten slots, counts empty ones in gapFound, and shifts each occupied slot's Pos up by that count. Second, it repeatedly fills occupied with ItemID, or 10000 for unequipped rows. It bubble-swaps Pos values between adjacent slots whose keys are out of order, and stops a pass at the first empty slot.

None of that needs to change. The problem is noise. Indices like i, s, slot, left, right and itemIndex[...] are all short, and C# already converts short to int implicitly for array indexing. So every (int) in front of them adds nothing. The debug print builds an object array only to hand it to string.Concat. In the gap-closing branch, the code copies the Pos array reference into positions and the index into target, then subtracts through them. All of this makes the control flow harder to follow than it is.

My plan is to strip the casts, write the debug message as ordinary string concatenation, and subtract gapFound directly from CDB.CDB02SyojiItem.Pos[itemIndex[s]]. I am not going to restructure the loops, swap in a library sort, or convert the shorts to ints. Any of those could subtly change results: for example, the early break on an empty slot or the 10000 sentinel for unequipped items. This task is strictly a readability pass. The comments about clamping and the break-on-gap behaviour stay as they are, because this cleanup does not alter that logic. Any change to it belongs in its own piece of work.

I need to confirm a few points of equivalence. The compound assignment on a short array element still compiles, because compound assignment inserts the narrowing conversion back to short. The element index is still evaluated once, just as it was through target. Concatenating a string with a short calls ToString on the value, the same as string.Concat over boxed objects, so the printed text, including the Japanese prefix and the " 所持位置Pos:" label, is unchanged. The (short) cast on the slot computation must stay, because Pos[i] - 1 produces an int. The three-line swap of Pos values through temp keeps its shape, with only the casts gone.

Nothing outside this method should need to change, since the signature and side effects are identical. Callers probably rely only on the resulting Pos values.

A test should pin down behaviour rather than form. I would load fixture rows for one PCID and check Pos after the call in several cases. One is positions with gaps, to confirm every gap closes. Another is a row with Pos above 10, to confirm the clamp to 10 and the DebugSW message text. Others cover equipped and unequipped mixes, to confirm the ordering with the 10000 key, and an empty slot mid-sequence, to confirm items beyond it are left where they are. Running the same fixtures against the current code first gives an exact expected output to compare against.